The content-page tests open a file or folder, and tick a folder's checkbox, by hand-building raw postbacks. Each one assembles the row's control name plus "$RemoteContentItem" or "$ItemCheckBox" into an event target string. The tests should instead say what a user does, which is open an item by name or select it, so they read clearly and do not break when the control naming changes.

Right now several tests in ContentTests call browser.PostBack("Content.aspx", ...) directly. They look up browser.Row(name) and add a control suffix to get the __EVENTTARGET. Opening a folder or file posts "$RemoteContentItem". Ticking a folder posts "$ItemCheckBox" with "=on". Meanwhile a file is already selected through browser.Select("a.txt"), so the same action is written two different ways. The cause is that the Browser helper has no verb for "open this item", and Select apparently is not used for folders here. I'll add an Open(name) method to Browser that sends the RemoteContentItem postback. I'll also make sure Select works for folder rows, or check that it already does; that needs a look at Browser.

I prefer dedicated helpers to a generic PostBack wrapper taking a suffix, because the tests should not know control IDs at all. There are edge cases. Opening a file must still lead to the download script ("reloadDownloadFrame();") and a working Download.aspx. Opening a folder must still update CurrentFolder and Items. Selecting a folder and then deleting must still remove both the folder and a.txt. The existing assertions already pin down these behaviours, so the rewritten tests check that the helpers still produce the same results as before.